The dialog service's fire-and-forget methods, ShowDialogAsync and ShowInformationDialogAsync, carry an Async suffix but return void. Callers treat them as awaitable, which confuses them about error handling. These methods should be named for what they actually do, and existing callers should keep working.

Right now DialogService exposes ShowInformationDialogAsync and two ShowDialogAsync overloads, and all three return void. They raise the Show event and return at once, and the pressed button comes back only through the optional Func<ButtonType, Task> callback. The interface comment has to add "Despite the name these return void", which signals the problem. The interface also has a genuinely awaitable form that yields the ButtonType, so the Async suffix suggests two things that look the same but behave differently. I prefer renaming over changing the return type to Task. Making these Task-returning would make callers that do not await them silently fire and forget, which changes nothing in practice and adds warnings.

The rename reaches beyond this file. IDialogService's declarations and its doc comment need updating, and so do the callers: the manage-plan and cancel-plan view models, both change-password view models, DevicesPageViewModel, and the devices page. In the change-plan view model, the comment about an unawaited task should now say the call returns at once. Chained overloads inside the service must call the new names. Otherwise the call inside ShowInformationDialog would not resolve, and the overload that falls back to DialogOptions.Default() would not compile. A test should pin down that ShowInformationDialog raises Show with OK buttons and no callback, and that the options-less overload still passes default options.